Folder names that contain an apostrophe or a backslash break the script this page writes for the browser. The folder value ends up mangled or the script fails to parse. Any legal folder name should reach the browser intact, so the folder logic keeps working.

The page builds a JavaScript block with a StringBuilder. It pastes the folder name straight into single-quoted literals in two places. The first is the assignment folder = '...'. The second is the check that compares the lowercased server-side folder with 'sent'. A name like "Bob's mail" ends the literal early, so the browser hits a syntax error and the whole block is lost. A backslash quietly changes the value instead. The fix is to escape the text for a JavaScript string at both places. I'll use Utility.HandleJavascriptReservedChars from Priveren.Web.Common, which means adding that using directive. The helper is probably meant for exactly this, and using it keeps this page in line with how other pages embed strings, rather than hand-rolling a Replace here. HTML encoding would be the wrong kind of escaping for a script literal.

In the comparison I escape folder.ToLower(). Lowercasing before escaping is fine, because the browser decodes the literal back to the same lowercase name. The 'sent' check therefore behaves as before for ordinary names. A test should use folders containing an apostrophe, a backslash and both together. It should confirm that the emitted script parses, that folder holds the exact original name, and that the Sent-folder branch still fires only when it should.